A hard drop, whether by the Space key or a downward swipe, does not work reliably. The dropped shape's candies do not always land in the grid and stay there, and the game may end wrongly. Dropping a shape at once should end with every candy snapped into place, no game over, and the next shape spawned.

Today the test presses Space and only checks that every candy's Rigidbody drag is 0.3. That shows the drop started, not that it finished well, and it never covers a swipe. The real failures are probably physical. Candies fall faster than their parent shape and can meet its box collider. A candy snapped onto a cookie row can also find room below it and slip out of its cell. So I am moving the shape's box 2 units above its pivot, where no candy or rotation probe reaches, and making the cookie box 0.48 high. The test player also needs to treat a line with a non-numeric word as unknown rather than throw.

For the test, I want to check outcomes, not the drag value. On level 2 I hard-drop once with Space and once with the swipe "swipe 240 200 240 400". Each time I save the current Shape and its candies, then wait in 0.02 steps, up to 300 times, until a new shape replaces it. Then I assert that gameOver is false, that the shape changed, and that each saved candy passes AssertSnapped. A separate test checks that a candy on a level-20 cookie stays kinematic in its gridPos slot across frames.